Two test classes each keep their own private helper that builds a GsaiToolPanel the way PanelCmds does. The copies differ: one sets the 900×800 size, the other gives the panel a window handle. I want one shared helper. I also want the autoload test to check the palette's size, so a change to that size is caught.

Right now this test class has a private NowyPanel that builds a GsaiToolPanel at 900 by 800 on the host's UI thread. When the test ends it stops the timers through TimeryWstrzymaj and disposes the panel. The update-check tests have their own Panel helper. It forces CreateControl and reads Handle, because the check result comes back through BeginInvoke and needs a handle, but it leaves the size at the default. Each copy leaves out what the other one gets right. I'm merging them into one public NowyPanel in the shared helper class. It sets the size and creates the handle, so it matches what a panel on the palette has, and both classes call it. This beats keeping two slightly different copies that each go on missing a different thing.

Here I delete the local copy, so the tests in this class that call NowyPanel probably now resolve to the shared one, assuming it is imported statically. That import still needs a check. Those tests now get a panel that has a handle. That is probably harmless, but the panel may now start asynchronous work that it didn't start before. While I'm in the autoload test, I'll assert that Paleta.Size is exactly 908 by 858 once the panel appears at startup, so the palette's dimensions are pinned down.